The save registration for beds and surgery hard-codes its blob versions and the surgery save key. The dev commands also repeat surgery's numbers: the 0.25 severe-wound quality, the Medicine skill floor of 3 and the 0.85 medical-bed factor. When a module's format or tuning changes, these copies can drift apart without anyone noticing. Each module should own its key, version and numbers. Existing saves and behaviour must stay exactly as they are. A few unclear local names should also be fixed.

Right now the startup code calls RegisterSaveData with a literal 1 for both blobs and the literal "renrimex.medical.surgery" as the surgery key. Those values really belong to MedicalBeds and Surgery. If someone bumps a blob format inside its module, the registration here keeps saying 1. I'd rather each module expose its own key and version, and have registration read them from there, than gather them in some central table. The module that writes the blob is the place that knows when its format changes. The hard edge case is compatibility. The key string and both versions must keep their current values, or existing saves stop loading. A test should check that the registered key and versions are unchanged, and that the "both at version 1" comment still holds.

The same reasoning applies to the dev commands. They copy Surgery's 0.25 wound quality, the skill floor of 3 and the 0.85 factor, so they should use Surgery's members instead. That way the diagnostics always match the real surgery logic. Their output should not change while the values stay the same. While I'm in here I'll fix some names. `done` holds the route string that already started, so `startedRoute` says what it is. `sex` becomes the usual `ex`. In the other files, I'll drop the redundant h0/h alias and the single-use intermediate `all`, and rename `modDir` to `assemblyDir`, since that path is the assembly's folder and not the mod root. None of these renames should change behaviour.